In the export form, two routines that match check times to shift periods still declare and compute an `xfrom` value: the start time of `d6` as decimal hours. Nothing ever reads it. This dead state makes readers think the decimal start time takes part in the matching when it does not, and it draws compiler warnings. It should go, and the matching behaviour must stay exactly as it is now.

Both period-matching loops in this form declare `xfrom As Single`. Inside the loop each one sets it to `d6.Value.Hour + d6.Value.Minute / 60`, just before the window comparison. The comparison itself only uses DateTime values: `d4`, the `ddd1`–`ddd5` values, `v_to`/`v_from`, and the allowance-shifted bounds. I can't find any read of `xfrom` after it is assigned. So it is a leftover that nothing reads. It now only costs an assignment on every iteration and confuses anyone reading the window logic.

I will delete the declaration and the assignment in both routines and leave everything else alone. `d6` is still used elsewhere: `Button13_Click` shows the same decimal-hour value in a message box. I will keep that handler. Its comment says the value is "the same value as xfrom", so I need to reword it, or it will point at something that no longer exists. I am not making `xfrom` into a shared helper or field either, because nothing consumes it. The cleanest fix is removal, not relocation. The explanatory comment about the 08:00–16:00 and 22:00–06:00 windows should stay, because it describes the comparison that remains.

The assignment has no side effects. Reading `d6.Value` is only a property access, so taking it out cannot change which `p_code` gets picked. A test should fix the current matching: a day shift with allowances, an overnight shift such as 22:00–06:00 with a check at 23:00, and a check after midnight. The `p_code` assigned in each case should be the same before and after the cleanup.